The help URL builder checks for the wrong "unresolved element type" value, so keywords whose kind can't be determined skip the fallback path. Unresolved keywords should still be looked up by full name and get a sensible help link, or none.

Two places in the help lookup test element types against ElementType.None. One is in keyword handling, which logs "Can not resolve element type" and returns the bare keyword. The other is in building the HelpUrlInfo: when args.ElementType is None, it calls typeResolution.ResolveElementTypeByFullName and pulls parameter types from the result. The type resolution side probably now reports an unresolved element as ElementType.Unknown. If so, these checks would either not compile or would never match. I will compare against Unknown in both places. Keeping a None alias would leave two names for one state, which is worse.

The behaviour should stay as it is. An explicit element type in the keyword, such as ";#Dashboard;Type", must still bypass the resolver. Other users of the old name may need a look. Tests should pin down four things. An unresolved WPF-namespace keyword still gets a WPF URL. An unresolved DevExpress.Utils keyword gives null. With explicit technology and type, the resolver is never asked. Non-DevExpress keywords are not resolved.